Store form titles get their sequence number from the day of the month alone. A form made on 14 December continues the count from forms made on 14 November. Numbering should restart for each calendar date and form type, so titles stay predictable and distinct per day.

Right now CreateOrEditStoreForm counts existing forms whose OperationTime.Day and FormType match the incoming form. It then appends "-00" plus that count to the title. Day is only the day-of-month number, so every month's 14th and every year's 14th fall into one bucket, and the sequence keeps climbing across months. The fix is to compare OperationTime.Date, which keeps the year, month and day and drops the time. Two forms at 09:00 and 17:00 on the same date then still share a sequence. I'm keeping the FormType filter and the unpadded "-00" suffix as they are. The suffix makes titles like "-0012" at higher counts, but that is out of scope here. I should check that the query provider translates .Date on a DateTime.

A test should create an "In" form on 14 November and another on 14 December. Both should get "-000". A second 14 December form at a later hour should get "-001".